The crew work-planning view model fails to build because its property setters probably call per-property change hooks (OnXChanging / OnXChanged) that are never declared. It should compile again and still offer those hooks as optional extension points, with no change in behaviour.

The class ends with a handler that calls RaisePropertyChanged for CrewFullName. Its string properties (CrwId, CrwIdTp, the three crew name parts, RnkId, RnkName, RnkShortCode) probably call OnXChanging(ref value) and OnXChanged() from their setters, but the class declares none of these methods. That makes the calls unresolved, so the build fails. I could delete the calls, but declaring them as partial methods keeps the hooks in place. An unimplemented partial void method costs nothing at runtime, because the compiler drops its call sites. The sibling view models need the same fix, and I'll keep their naming and the ref-parameter shape.

Each signature has to match its call exactly: void return, no access modifier, and a ref string parameter on the Changing hooks, with none on the Changed hooks. I still need to check that no other part of this partial class already declares these methods, since that would give a duplicate-definition error. The main test is a clean build. Beyond that, setting each property should still raise PropertyChanged and store the value unchanged, and CrewFullName should still refresh when a name part changes.